The UI tests answer modal dialogs in several different ways. Each test file keeps its own timer-based helper for message boxes, the Mono save/open file dialog, or a typed form. One helper lives on the shared Ui class, another on Recorded, and some files keep private copies. These helpers differ in how they find the dialog, what they record and what they check, so a fix in one does not reach the others. I want all tests to drive dialogs through one shared mechanism with the same behaviour everywhere. The tests should keep checking the same outcomes.

Right now this file uses three different dialog helpers. Ui.Answering handles the message boxes from Save, startCfgActivityBtn_Click and CompareConfigFiles. Recorded.Driving answers the folder browser for localbtn_Click. A private SavingAs is used for "Save as". SavingAs starts a 50 ms Forms timer and takes the first visible modal form it finds. The first time, it writes the path into the ComboBox whose style is DropDown and clicks the button whose text is "Save". It treats every later modal form as a message box: it reads msgbox_text through reflection, falls back to the form's Text, answers OK and closes it. At the end it asserts that a save dialog appeared.

Other test files repeat the same idea with small changes. The recorder tests have a FileDialogAnswer that types the folder and the file name in two steps. The widget tests have Editing and their own SavingAs. Recorded has its own Driving and FileDialogAnswer, which match the dialog by type instead of by the button's caption. The problem is duplication and drift, not one broken test. Matching a button by the caption "Save" is also more fragile than going through the FileDialog's named controls.

Recorded.Driving is already the most general of these helpers. It takes a queue of handlers by type and hands each matching modal form to its handler through BeginInvoke, so boxes the handler opens are seen on a later tick. It answers everything else with a given result and collects the message texts. I am moving it, together with FileDialogAnswer, onto Ui. Ui.Answering then goes away in favour of Ui.Driving. Calls that used to pass only an action still need to work, so Driving's answer has to become optional. The widget tests pass DialogResult.OK explicitly, and form.Close and the other one-argument calls rely on the default. I will check that the default matches what Answering used to give. In this file, "Save as" becomes a call to Ui.Driving with DialogResult.OK and Ui.FileDialogAnswer for the path. The folder-browser call only changes its owner, and the message-box calls become Ui.Driving. The System.Collections.Generic using is then unused here.

There are edge cases. The old SavingAs asserted "no save dialog" when nothing opened, but Driving just leaves an unused handler in the queue. In ConfigShownInTheTabsIsEditedAndSavedAs, reopening "saved" and checking the tag still fails loudly if nothing was written, so the coverage is probably enough. Driving also answers any extra box after the save and returns its text, so Assert.Empty still catches unexpected messages. FileDialogAnswer types the full path in one step. The two-step folder-then-name workaround was written for Mono's open box, so I need to confirm that save dialogs accept a full path, both here and for saveDeviceFileBtn_Click.

Elsewhere, the recorder tests build their MODBUS form through a registry swap that belongs with the other form construction in Recorded. I am moving it there as FormUsing, which restores the stored Communication value afterwards. Recorded's remaining Driving calls, at start-up and in Open, switch to Ui.Driving. The other files' local helpers get deleted, and their now-unused Reflection, Linq and Win32 usings go with them.

The tests should still show the same results. "Save as" writes a file that reloads with the edited tag. The activity comparison runs with no message boxes. CompareConfigFiles returns no boxes. The device file is written with its picked item. If Driving misses a file dialog, the test hangs or fails on the missing file.